The test helper that finds the repository root only looks upward from the test assembly's load location. When the test runner shadow-copies assemblies, that location is a temporary folder. The search then comes back null, and the simulator tests fail in confusing ways. The root should be found reliably, and a clear error given when it truly isn't there.

Right now RepoRoot starts at Path.GetDirectoryName of Sim's Assembly.Location. It walks up parent folders until it finds a folder holding stubs/modsim/modsim.py, and returns whatever it ends on, which can be null. Under a shadow-copying runner, Location points into a cache folder with no repository above it. The walk runs off the top, and callers like the new SearchTests and TerminalTests get a null path. That probably surfaces later as an unrelated failure in Path.Combine or Process start.

I'll try several starting points in order. First the CodeBase, converted through Uri.LocalPath because it's a file URI and still points at the real build output. Then Location, then AppDomain.BaseDirectory, then Environment.CurrentDirectory. Each one gets the same upward walk, and the first hit wins. The loop guard changes to string.IsNullOrEmpty, since GetDirectoryName can return null or empty at a root. If every start fails, I throw DirectoryNotFoundException with a plain message instead of returning null. The tests themselves don't pin this down: nothing shown starts Sim from a shadow-copied run.